When loading a contract into the statement of account, the currency-rate dialog does not block, so the method always reports false and the user's choice is lost. Also, payable statements open the contract list filtered to pooling contracts instead of voyage charters. Both should behave correctly.

Today ShowChangeCurrencyWindow builds the dialog and calls Show on it, which is modeless. The caller hooks Closing and returns dialogResult straight away. That means it returns false before the user has done anything, and the handler fires later with no effect on the return value. The existing comment already admits this. Separately, when ViewModel.Kind is not Recievable, the contract list is set to ContractCharterType.Pooling. For the payable side I want VoyageCharter instead.

I considered keeping Show and waiting on the Closing event, but that is awkward. I'd rather have the extension only build the dialog, set its owner and return it unshown, and let the caller call ShowDialog, which blocks until the dialog closes. I'll reword the extension's doc comment to say that. Inside Closing I'll compare DialogResult to true rather than reading .Value, because DialogResult can be null and .Value would throw. Any other callers of ShowChangeCurrencyWindow probably relied on it showing the dialog, so they need a look. A test should check that cancelling returns false, OK returns true, and payable statements open the list with VoyageCharter.